Relative humidity is worked out in two places in the weather code: once for GRIB grid points and once for METAR stations. Each time it is a long inline Magnus formula with its constants typed out again. The two copies are hard to read and hard to check against each other, and they can drift apart. I want both places to get humidity from the project's one shared temperature/dewpoint humidity calculation, with the same integer percentages as today.

Right now the GRIB branch takes wxPoints[i][87] and wxPoints[i][88] in Kelvin and subtracts 273.15 inside every term. It computes 6.112·exp(17.62·T/(T+243.12)) for index 88 over the same expression for index 87, multiplies by 100, and rounds to an int. So 87 is the temperature and 88 is the dewpoint. The METAR branch does the same in Celsius, with metarFields[6] on top and metarFields[5] below. That makes field 5 the temperature and field 6 the dewpoint. It parses each field twice with CultureInfo.InvariantCulture. The two copies match only because someone typed the constants the same way twice.

I'll replace both with a call to WxClass.Humidity, passing the temperature first and the dewpoint second, both in Celsius. The GRIB caller keeps doing its own Kelvin conversion, so the helper only ever deals in one unit. The main risk is argument order. Swapping the pair turns humidity into its reciprocal, so I'll keep to the old numerator/denominator roles: 87 and field 5 first, 88 and field 6 second. I also need to look at the helper's body before relying on it. It should use the same Magnus constants (6.112, 17.62, 243.12), round to the nearest integer, and return an int, because humidity is assigned straight to the int field. If it clamps values above 100, when the dewpoint exceeds the temperature, that would be a change in behaviour I should know about.

A test should fix the helper's output to the old inline results for a few pairs. Equal temperature and dewpoint should give 100. A typical spread should give the same rounded integer as before. A GRIB-style Kelvin pair, converted by the caller, should match the METAR Celsius result. Parsing still uses the invariant culture, so decimal METAR values behave as before.